When the control is set up with a title and an initial checked state, the inner radio button shows the state but the control's own Selected value stays at its default. Bindings and code reading Selected get the wrong value. Selected should match the initial state. The selected and show-radio bindable properties should also be reachable under names that follow the usual Property-suffix convention for Selected and ShowRadio.

Right now the setup method that takes a title name and an isCheck flag writes straight to radioBtn.Checked. The comment there admits the result: Selected keeps its default until the button raises CheckChanged or someone sets Selected. So the visual state and the bindable property can disagree from the start, and a TwoWay binding on Selected never hears about the initial value. Setting Selected = isCheck instead goes through the property's change handler, OnSelectedChanged, which the updated comment says passes the value on to the button. I still need to confirm that handler sets radioBtn.Checked. I also need to check that the button's CheckChanged handler writing Selected back does not loop when the values already match.

Separately, the bindable fields are named IsSelectedProperty and IsShowRadioProperty, while the ShowRadio property is registered as "ShowRadio". I add SelectedProperty and ShowRadioProperty as aliases of the same instances rather than renaming, so existing references keep compiling. A test should build the control with isCheck true and assert that both Selected and radioBtn.Checked are true. It should also check that both aliases refer to the same objects as the Is* fields.